The text on the small popup's buttons is meant to be a soft pinkish-white, but it shows up as plain white. The button text should display the intended tint so it matches the popup's intended look.

In smallPopupScript, the button GUIStyle sets normal.textColor to new Color(255,240,240). Unity's Color constructor takes float components in the 0 to 1 range, and anything above 1 is effectively clamped when rendered. So all three channels saturate, and the intended slight red tint, where red sits above green and blue, is lost. The author clearly meant 8-bit values.

I'll keep the existing Color and normalize each channel: 1f for red and 240/255f for green and blue. That needs the f suffix, because integer division would give 0. I could use Color32(255,240,240,255) instead, which reads closer to the original intent. But assigning it to textColor relies on an implicit conversion, and the float form matches how the rest of the file probably builds colors. Similar integer-style Color calls elsewhere in the project probably need the same fix and still need a look. A visual check should confirm the button text renders as the pale tint rather than pure white.